Device type names are plain string constants, so the display module (002) can't use its own names for these device types, "Graphic" and "Slot". Treat those as aliases of the existing types, so 002's names work alongside the current ones while the text stays the device type name.

Right now DisplayTypes is a static class holding two const strings, SlotDisplay and GraphicDisplayLowResources, whose values are the same as their names. Because they are constants, their values are baked into calling code, so changing one means rebuilding every dependent. Constants also can't express that "Slot" is another name for "SlotDisplay". I could add two more string constants, but "Slot" would then be a different string from "SlotDisplay" and the two would not compare equal. Making DisplayTypes an enum solves this: Slot = SlotDisplay and Graphic = GraphicDisplayLowResources share an underlying value, and nameof still yields the device type text. Other enums in this namespace (axes, actions, variable types) are gaining their 002 aliases the same way.

The catch is that callers which treated these members as strings break. String comparisons, switch cases on const strings, and attribute arguments all need a look, and probably need nameof or conversion through the enum. ToString on an aliased value may return either name, so callers that need the canonical text should use nameof on SlotDisplay or GraphicDisplayLowResources instead. A test should check that Slot equals SlotDisplay and Graphic equals GraphicDisplayLowResources. It should also check that nameof(DisplayTypes.SlotDisplay) gives "SlotDisplay" and that parsing "Slot" or "Graphic" resolves to the right type.